The grid's auto-filter state can be restored from a Base64 string, which is turned back into filter criteria with the binary formatter. Today that step accepts whatever types the string happens to name, so a damaged, foreign or hand-edited string can make the grid build objects that have nothing to do with filtering. Restoring should only ever produce filter criteria made of the kinds of values a filter really holds. Anything else should fail with a clear error naming the unexpected type. Strings saved by current versions must still load.

The setter that takes the saved filter string decodes it from Base64 into a MemoryStream and calls Deserialize on a plain BinaryFormatter, then casts the result to iGFilterCriteria. Because no binder is set, the formatter resolves every assembly-qualified type name it meets in the stream. The cast happens only after the whole object graph has been built, so it does nothing to limit what gets created. I want the type check to happen while the graph is being read.

I don't want to replace the format, because that would break every string users have already saved. Attaching a SerializationBinder to the existing formatter keeps the wire format and lets me check each type name as it comes in. The binder resolves the name with Type.GetType without throwing. If the type can't be found or isn't on the allowed set, it throws a SerializationException whose message includes the type name. That exception probably reaches the caller the same way other deserialization failures do today, but I still need to check how the setter's callers handle it.

The allowed set is the tricky part. It has to cover what iGFilterCriteria and iGCustomFilterCondition pull in: primitives, enums, string, decimal, DateTime, Guid, object, and arrays of any allowed type. Generic types pass only if their definition is Nullable, List, KeyValuePair, SortedDictionary, KeyValuePairComparer or TreeSet and every type argument is allowed too. A SortedDictionary serializes its comparer and internals, so its nested KeyValuePairComparer, TreeSet, CompareInfo and SortVersion have to pass. So do StringComparer subclasses, but only those from the same assembly as StringComparer. That keeps culture and ordinal comparers working without opening the door to arbitrary comparer types. I'm probably not sure yet that this list is complete for every runtime version, so the tests have to exercise real data.

A test should round-trip criteria containing custom conditions, nullable values and sorted dictionaries with a string comparer, and confirm the restored object matches. A second test should feed in a serialized object of a type outside the set and expect a SerializationException naming that type. The file-loading path further down, which reports AutoFilterFileLoadError, may read the same kind of data, so it needs a look to see whether it goes through this setter or needs the same binder.